Every query against the local fonts database first runs a "create table if not exists" statement. That adds an extra database round-trip to each lookup. The table should be created once per database file, and still be recreated when the file goes missing or the user path changes.

Right now the Query helper builds the path to LocalSysDB.sqlite under the user folder. Before every query it calls LocalDB.Execute with the create-table statement in ReadWriteCreate mode, and only then runs LocalDB.Query. The statement is harmless, but it means a write-mode open and an extra statement on each call, and font lookups probably happen often. I want to skip that work once the table is known to exist.

I'll keep a static field holding the path I last created the table in. I only run the create statement again when the computed path differs from it, which covers the user path changing, or when File.Exists reports the file is gone. I chose the path over a plain boolean so that switching users still gets a table in the new file. One edge case stays open: a file that exists but has had its table dropped. Access isn't locked either, so two threads might both run the create, which "if not exists" makes harmless. A test should delete the file between queries and confirm the table comes back.